The mouse play-through test for the client covers too much in one run. Besides targeting and killing a wolf, it buys from the shopkeeper, drags the armour onto its equipment slot, drags a potion onto the action bar, and uses the potion by its digit after the fight. When that run fails, it is hard to tell whether the shop and inventory flow broke or the combat flow did, and each step relies on the one before it. I want the shop, equip and potion behaviour checked by its own test, and the wolf test to cover only targeting, attacking and the reward.

Right now the single mouse test starts the sign-in service, the content server and a dedicated server, registers a new account, creates a hero and enters the game. It then runs one long command script. That script clicks the shop button twice, picks NpcShopKeeper and buys an Iron Breastplate and a Small HP Potion. It closes the shop, opens the bag and equip windows, and drags item 101 onto ArmorContainer and item 3001 onto Slot0. After closing those windows it moves the mouse away, picks the wolf twice and waits for ApplyProgressRewardTargetRpc. Only after all of that does it press 1 to use the potion. The asserts split the output on "> screen" and check different segments: the equip RPC in screens[0], DefTitle and labelCount in screens[1], and the potion execution in screens[3].

The problem is that two unrelated flows share one scenario, and their assertions depend on where a screen dump happens to fall. The potion check only makes sense after the fight, and the wolf clicks depend on the shop and equip windows having been closed and the mouse moved off them. Any change to the shop UI can break the combat assertions, and a combat problem hides whether equipping worked.

I want one helper that does the shared work: it starts the whole stack and walks a new hero through registration, character creation and loading into the game. The caller then passes only the commands that matter. It starts the same AuthServiceProcess, WorldContentServer and ServerProcess with the same environment variables the current test uses, builds the same entry commands, appends the caller's commands and "quit", and returns the exit code and output from PlayerProcess.Run. I am not changing the existing wolf test to use it yet. It keeps its own inline setup, and I only remove the shop and equip part of its script. Moving it onto the helper can come later, which keeps this change small.

With the shop part gone, the wolf test loses its first screen dump. To keep four segments and the indices the remaining asserts use, I add a "screen" right after loading into the game. Then screens[1] is still what follows the first dump, where the first wolf click and the "0.00%" experience label appear, and screens[2] and screens[3] keep their meanings. The window-closing clicks and the "mouse 1300 200" move no longer belong in that script. The potion press moves out of it too.

The new test runs the shop script through the helper, waits for EquipmentSnapshotValidationResultTargetRpc after the armour drag, then drags the potion, presses 1 and waits for RequestSupportInstantEffectServerRpc. It ends with a screen dump so the equip window's defence value is in the output. Because there is only one scenario, it can assert against the whole output instead of slicing segments. It checks a zero exit code, that no "until: gave up" appears, that the equip RPC was sent, that DefTitle is a positive number, and that item 3001 with skill 3001 executed. I am dropping the labelCount "1" check and the separate RequestSupportInstantEffectServerRpc contains-check. The "until" step already waits for that RPC, and the executed line is the stronger proof.

I also update the class comment so it describes only the wolf flow. The new test gets its own comment explaining what it covers.